The Artenreich view model builds a species detail for each grassland section from a detail list that it looks up by itself, without saying which data model it belongs to. The Sonstige and manure view models have the same problem. When more than one model is in play, a section's species data can end up tied to the wrong model's list. Each section's species detail should be built from the list of the data model the view model is already working with.

The constructor fills Abschnitt1 and Abschnitt2 in every case, and Abschnitt3 only when Schlag.Flaeche >= 1. Each gets a new Buchen.ArtenGLDetail built from Buchen.ArtenGLDetails.Instance. That call names no model. The same view model already uses DModell elsewhere, and vmSonstige and vmWD build their details the same ambient way. The lookup probably needs an explicit model now, so the detail lists can be tied to a given data model instead of one implicit global.

The fix I want is to pass DModell into Instance at all three places. DModell is the model this view model already reads from. Another option would be to hold the list in a field or fetch it once and share it across the three sections. I won't do that: the three constructions sit close together, and a direct argument keeps them obviously alike. Abschnitt3 must change too, even though it only exists for plots of one hectare or more. If I miss it, the code either fails to compile against the new signature or quietly keeps the old behaviour for large plots. The empty ValueArray, the Sammelbuchung link and the Abschnitt numbers should stay as they are.

Other callers have to follow. SonstigeDetails.Instance in vmSonstige and WDDetails.Instance in vmWD need the same treatment. Several files spell out type paths such as GrundDaten and Stammdaten under Datenmodel, probably because bare names no longer resolve cleanly. I'd still check any other Instance callers. A test should pin down that each section's ArtenDaten, including Abschnitt3 when Flaeche >= 1, belongs to the list of the given model.